The quick speak-for module does not build against the current Regent libraries. This file imports namespaces the project probably no longer references, and the log call made when viewing a goods picture does not resolve. It should compile cleanly and keep logging picture views.

The file imports RegentPrint.Print, Regent.Pos, Regent.PosSpeakFor and DevExpress's grid ViewInfo namespace. As far as I can tell, nothing here uses them, and the assemblies behind some of them are probably not referenced any more. I drop those imports rather than add references back for code that does not need them. In the picture handler, after FormGoodsPicture.ShowPicture succeeds, the code calls GenericBusiness.Utility.WriteSysLog. Inside namespace Dorvitec.PosQuickSpeakFor, a using Regent.GenericBusiness directive brings in that namespace's types, not the name GenericBusiness itself. So that partial name only resolves by chance, or not at all. I write the full Regent.GenericBusiness.Utility path, so it cannot bind to some other GenericBusiness.

The call keeps the same arguments: UserID, ModuleName, "查看货品图片", an empty string and strGoodsId. The picture is still shown afterwards, and the else branch is untouched. The sibling files get the same clean-up, and I still need to check them for the remaining Dorvitec-to-Regent renames. A test should open a goods picture and check that exactly one syslog entry is written with that action text and goods ID.